The o76Rubricas class has its fields declared twice: once in this partial file and again in another partial file. VB.NET rejects duplicate members across partial parts, so the project does not build. The notes that explain the tricky fields (which recordset each query method fills, when the return code is written, storage types that do not match their properties) are attached to the copies that should go. The duplicates need to go while those explanations stay on the declarations that remain.

The other partial file redeclares mvarCn, mvarDset, mvarDaux and mvarTipoBanco, plus the whole block of mrub*, mtfr* and mvar* fields, which already exist here or in the client-variables part. I am removing that block. The declarations in this file are the ones to keep: they already live with the rest of the rubric attributes and match the class's other members. The notes on the deleted copies then have to be moved here. If I dropped them, the reasons the fields behave oddly would be lost.

I move each note to its surviving field. mvarDset gets the list of MontaSet variants that overwrite it. mvarDaux is noted as used only by MontaSetPrior and MontaSetTfr, which leaves the main result in place. mvarRetorno is noted as written only on an empty result or an error. mvarOptArgum is noted as read only by MontaSetDescr, where both branches build the same filter. The mvarTipoBanco note about the -1 sentinel goes onto the declaration in the client-variables part, which carries the -1 initializer. I also note the type mismatches in this file. mrubESTipoProcesso9SIND is stored as Double but exposed as Short, the same way as mrubESTipoProcessoSIND. mrubESVlUnit is stored as Short behind a Double property, so halves round to even and out-of-range values overflow.

A test should build the class and confirm that setting ESVlUnit to 2.5 reads back 2 and 3.5 reads back 4. It should also confirm that a MontaSetTfr call does not disturb a recordset that an earlier MontaSet call loaded.